Every Direct2D proxy reaches `Factory` and `GetFactory` on its wrapped object through a runtime cast to `IFactoryProperty`. If a wrapped object ever lacks that interface, the failure only shows up as a cast exception when called. The compiler should enforce that requirement instead.

Today each proxy getter for `Factory` and each `GetFactory(ID2D1Factory7**)` call `VerifyNotDisposed()`, then cast `InnerRef` to `IFactoryProperty`. The cast exists because `InnerRef`'s declared type does not expose those members. The comment in the ink style proxy says this directly: `GetFactory` is not declared on `IDeviceInkStyle`. Other comments warn that the cast must stay valid for any held object, or it throws. That is an invariant nobody checks at compile time. I could switch to an `as` cast with a fallback, but that would quietly return nothing where a factory is expected, which is worse.

The better fix is for the wrapped interface types to carry `IFactoryProperty` in their declarations. Then `InnerRef.Factory` and `InnerRef.GetFactory(ppFactory7)` resolve statically. That needs edits outside the proxies, in the interface definitions or wherever `InnerRef` gets its type, and every proxy using this pattern changes the same way. The comments about the cast probably need another look once the cast is gone. A test should check that the proxy's `Factory` and `GetFactory` return what the inner object returns, and that a disposed proxy still fails in `VerifyNotDisposed`.